The shared helpers this register code relies on (the dictionaries, conversion helpers and general utilities) now live under the Apt.Utils namespaces instead of AT.Collections.Dictionaries, AT.Conversion and AT.Utils. This file needs to build against the new locations without any change in behaviour.

This file imports AT.Collections.Dictionaries, AT.Conversion and AT.Utils for the bidirectional dictionary, the conversion helpers and general utilities. Those namespaces have moved to Apt.Utils.Collections.Dictionaries, Apt.Utils.Conversion and Apt.Utils, so the old using directives no longer resolve. The fix is to repoint the imports and leave the register logic alone. I map AT.Utils to both Apt.Utils and Apt.Utils.Conversion, because some of what used to sit under AT.Utils probably now lives in the conversion namespace. The AT.Events, AT.Models and AT.Communication imports and the Types alias stay as they are.

The same edit is needed in every register file for the other terminals, including the AT_Wmbus_G_01 files with one-line headers. A using change alone is not enough where code names a type through a partial path such as Collections.Dictionaries.BidirectionalDictionary. Inside an AT namespace that path used to resolve to AT.Collections, so those references need the full Apt.Utils prefix. I still need to search for any others. For testing, the whole solution should build, and the existing decode and encode tests, such as the event-code-to-type mapping, should still pass unchanged.